When filling in an order's form on Android, tapping an image field only opens the camera. A technician cannot attach a gallery picture, and cannot reuse a photo already stored in the order's documents. The image field should offer three sources: take a photo, pick from the gallery, or pick one of the order's own images. An order image should be chosen from a list of the order's documents, previewed, and then confirmed. After the form is saved, an open forms list for the order should also refresh, so the new form shows up without reopening the screen.

Right now `DialogImageChoice` on the form editor is an `async void` that awaits `MediaPicker.CapturePhotoAsync()`. It copies the photo into `DocumentPaths.Temp` through `PathUtility.CreateFile` and hands the path to `PdfWrapperService.AddImage`. There is no choice of source. The order's documents, which often already hold the picture the technician wants, cannot be reached from the editor. Saving also does nothing to tell the forms screen that something changed.

I want the image field to open a bottom sheet with the three sources, using `FormsStrings.TakePhoto`, `PickFromGallery` and `LocationImages`. The first two go through the camera and `MediaPicker.PickFromGalleryAsync()` and end in the same `AddImage` path. The third opens a document picker fragment over the editor's content, keyed by `Form.OrderId`. A downloaded image in that list opens a preview fragment in the same container, and its Select button returns the path. I could launch a separate activity and collect the result, but the editor has to stay resumed with its PDF state. A fragment added to the back stack keeps it in place. The result then comes back as an `OrderFormDocumentSelectedMessage` on the bus, and the editor subscribes to it just before it shows the picker. I clear earlier subscriptions first, so a second pick does not deliver the image twice.

For the list refresh, the editor's save path will publish a `RefreshFormsMessage` after the upsert. The existing save-and-sync test then no longer opens a fresh `OrderFormsViewModel`. It waits until the `screen` it already holds reports a single item titled "Service checklist", which is the behaviour I actually care about.

There are edge cases to cover. An order may have no documents, and the picker needs an empty state for that. The camera or gallery can be cancelled, so a null file must simply do nothing. The picker should offer only downloaded images, because only those have a file path the preview can show. The preview's `FilePath` setter draws the bitmap only when the value is not null, since the binding can deliver a null first.

The test needs a template with an image field, so the seeded template gains a `PushButtonFormElement` named "SitePhoto", which the form data reports as `ImageFile`. The new test does the setup first. It saves a small PNG as an order document through `ICoreDocumentFilesystemManager` and `IDocumentManager`, opens a new form, selects that field and calls `OnImageSelected`. It then clicks the third entry of the bottom sheet list and asserts that the editor's fragment manager holds exactly one picker, and that its navigation parameter is the order's id.

The editor does not stay open long enough in this environment for the rest of the flow. So the test hosts a picker in a plain `AppCompatActivity` and waits until the "roof.png" row appears, then taps it. It waits until the only fragment is a preview with a non-null `FilePath`, presses Select and finishes the host. The final assertion is the one that pins down the feature: the bytes stored for `field.FieldValue` under `DocumentPaths.LocalFormDatabasePath` must equal the bytes of the order's document. This probably only holds because the editor keeps its bus subscription while the picker runs elsewhere, which is worth confirming.